Test helpers that simulate a user typing into a grid cell exist twice and behave differently. HandlerTests focuses the grid and marks the cell dirty, but the DatabaseSteps copy shared with DialogTests does neither. Tests should share one typing step that fully mimics the user.

Today there are two TypeInto helpers. The one in DatabaseSteps, used by DatabaseTests and DialogTests, only makes the cell current, begins the edit and replaces the editing control's text. It never focuses the grid and never calls NotifyCurrentCellDirty. The private one in HandlerTests does both, but it takes a DataGridViewCell rather than a row index and column name. Without the dirty notification, ending the edit may not commit the new value, and without focus, leaving the grid may not fire the events the handlers rely on. So callers of the weaker copy probably test less than a user really does.

I'll put one helper in TestEnv, the module every test already shares. It takes the DatabaseSteps signature (row index, column name) and the fuller HandlerTests body. Both old copies go away, and DatabaseSteps' summary becomes a single step. HandlerTests callers pass row.Index or NewRowIndex instead of a cell. The DatabaseTests and DialogTests callers still need a check that they pass with the added focus and dirty mark.